Entering a seed that is not a number (for example "twelve") in the new-game menu and pressing Start, or picking a pregenerated game, breaks the menu. The intended behaviour is that an unparseable seed does nothing: the menu stays usable, and the player can correct the seed and start normally without any error being logged.

Today both the StartButton click handler and each pregenerated control's Selected handler call int.Parse on SeedTextField.value directly. The start path first disables Root and hides the Start and Cancel buttons. The pregenerated path first disables Root. Only then does it parse, so a non-numeric seed throws after the UI is already locked. The invoke never happens, and the player is left with a disabled or hidden menu and an error. I'll parse with int.TryParse at the top of each handler and return early on failure, before touching Root or button visibility, then pass the parsed seed into the invoke. I'm keeping this to the two handlers rather than adding validation elsewhere, because that is enough to keep the menu intact.

An empty field also fails to parse, so it gets the same early return. Values that overflow int are rejected too. A test should set the seed field to "twelve", click start, and check that start-button is still shown. It should then set a valid seed like 12345, start, reach ShowIntroState with Game.Seed equal to 12345, and see no errors.